Several importer classes in the business layer carry using directives they no longer need, such as the Comandos and Comandos.Balanca namespaces. They also spell out AbstractTO with its full namespace even though Comuns.TOs is already imported. Tidy these so the importers read consistently and the noise is gone.

This importer already imports Alnolor.MGV6.Comuns.TOs, yet LeLinha declares its return type as Alnolor.MGV6.Comuns.TOs.AbstractTO. The file also pulls in Alnolor.MGV6.Comuns.Comandos and Alnolor.MGV6.Comuns.Comandos.Balanca, which probably serve nothing here. The method body builds a FracionadorTO and uses Regex, and neither needs those namespaces. So I plan to drop the two Comandos usings and shorten the return type to AbstractTO. The signature stays the same for callers, since the type itself does not change.

The same cleanup belongs in the sibling importers and the persistence classes. There the same fully qualified AbstractTO and similar redundant usings appear, so the codebase stays uniform. I still need to check whether anything else in this file resolves through the Comandos namespaces. A type that collides with AbstractTO in another imported namespace would also matter. Either would break the build. A successful compile is the real test. The existing import tests for this importer should still pass unchanged, because the behaviour does not change.